The core and shell test classes should go back to checking only the books and shop basics and page enablement. The checks on ShopJson parsing, the Workbook file round-trip and the rail shortcut keys are to be taken out of them, so these suites stay focused and no longer depend on those helpers or on writing temporary files.

Right now CoreTests checks two more things after the MAIN godown check. The first is ShopJson: Read returns the supplied fallback for text it cannot parse, returns null for blank text, and a Party written with Write reads back with its Name. The second is Workbook: it writes a two-sheet xlsx into the temp folder, reads it back, and checks the sheet names, an HSN cell "08517" that keeps its leading zero, and a party name. It then overwrites the file with plain text and expects a WorkbookException, and the finally block deletes the file. ShellTests has a similar extra check that PageCatalog.Find gives F2 for billing and F9 for imei, and that an unknown id falls back to dashboard.

I am removing these tests whole, so each class ends after its last remaining test, and the tests above them stay exactly as they are. Once the workbook test is gone, the temp-file write and cleanup go with it. I still need to check whether any using directives become unused. I also need to look at whether the behaviours these tests covered are checked anywhere else: the JSON fallback, the leading zero kept as text, the exception on a bad file, and the shortcut keys matching ShopWindow.OnPreviewKeyDown. If they are not, that coverage is probably lost.